In GetAge, the local variable holding DateTime.Today is called daysInCurrentYear. It is just today's date, so the name misleads anyone reading the age calculation. It should be renamed so that it says what it holds, with no change in behaviour.

GetAge reads DateTime.Today into a local called daysInCurrentYear. If the date of birth is at or after that value, it returns 0. Otherwise it encodes both dates as yyyymmdd integers in checked arithmetic and divides the difference by 10000 to get whole years. The variable is a full DateTime for today, not a count of days, so the name suggests a meaning the code never uses. That is the whole problem. The logic is fine, and the same kind of misnaming is being cleaned up elsewhere, for example dept becoming depth and a StreamWriter called textReader becoming textWriter.

I will rename it to today, since that is exactly what DateTime.Today gives, and update its four uses: the early-return comparison and the Year, Month and Day reads. I am not inlining DateTime.Today at each use. Reading it once keeps the comparison and the encoding on the same date if midnight passes during the call. Nothing outside the method depends on a local's name. Existing tests on age values should still pass unchanged, including the case of a birth date of today or later returning 0.